Looking up the block or page that holds an element needs long static helper calls with the model passed in as an argument. I want to ask the model directly, as in model.GetElementPage(id), so that new code working with pages and lines reads more naturally.

Right now GetElementBlock and GetElementPage are plain static methods on a helper class in the Helpers namespace. Both take an IFuplaContainer and a FuplaId, and both return null when the id is null. To use them a caller has to name the helper class and pass the model as the first argument. The routing code that is coming works per page and will probably look up pages and blocks from the model often. Those calls get noisy.

The smallest fix is to add `this` to the first parameter of each method, which turns them into extension methods on IFuplaContainer. I'm choosing this over adding the methods to the IFuplaContainer interface, because that would force every implementation to change. Existing calls that name the class still compile, so no caller has to change. Callers do need a using for the Helpers namespace to see the extension form. The enclosing class has to be a non-nested static class for this to compile, and I still need to confirm that. A test should check that the extension call returns the same page or block as the static call, and still returns null for a null id.